The journey type picker can crash when it reports a cleared index (-1) before any journey type is chosen. Typing a postcode also updates bound properties from a background thread, which is unreliable on device. Both should work without crashing.

In the JourneyTypePickerSelectedIndex setter, the guard `value != -1 || !(_journeyTypePickerSelectedIndex > -1)` lets a -1 through when nothing has been picked yet. The body then indexes JourneyTypeList[-1] and throws. The intent in the comment is to keep the worker's choice, and no index below 0 is ever valid for the list. So I am reducing the guard to `value > -1`. That ignores -1 in both cases: when a journey is already chosen, as before, and when none is, which is the crash. It also rejects any other negative value. The comment still matches the case it describes.

In the postcode handler, the Subscribe callback runs after Throttle, probably on a pool thread. There it sets Postcode and IsMileageEnabled, which drive the UI. I am wrapping the callback body in Xamarin.Forms.Device.BeginInvokeOnMainThread rather than adding ObserveOn, because that keeps it to one local change using the framework's usual main-thread dispatch. strLength is still the captured length, but Postcode is now read and upper-cased inside the main-thread callback.

Tests should check that:
- setting -1 with no prior selection does not throw;
- setting -1 after a valid pick keeps the pick;
- a non-empty postcode disables mileage entry.